The tutorial test's cottage step currently calls the cottage entity's click handler directly, so it never exercises what a player sees and taps. The test should go through the guidance hand shown over the cottage, and fail clearly when that hand never appears.

Right now the test reaches `ts_bnb_tap_cottage` and checks that tapping the fountain is filtered by `Tutorial.FilterInput`. It then advances by calling `UserClicked(Vector3.zero)` on the first `ent_bnb_cottage` entity. That bypasses the UI path a player actually uses, which is tapping the guidance hand over the cottage. If the hand were missing or wired wrongly, the test would still pass.

I'll follow the pattern the test already uses for `close_button`. I'll poll `host.Execute("click hand_button")` inside `EngineHost.RunUntil` until it returns `Done`, with a limit of 100 and `StartHost.FrameTime`, and fail with the message "no guidance hand". The hand probably appears a few frames after the segment activates, so a one-shot click would be flaky. After that, the existing `RunFrames(3)` and the assertions that the segment is null and the tutorial is incomplete stay as they are. The fountain filter check also stays. I still need to confirm that `hand_button` is the name `Execute` resolves.